When a Chartboost interstitial is requested and no ad is cached, the request just counts as finished and not seen. Nothing asks for a new ad, so later requests keep failing even after ads are available again. A later request should be able to show an ad.

Right now AdsChartboost's show path checks hasInterstitial for the default location. If an ad is cached, it shows it. Otherwise it clears wasShowed and isShowed so callers treat the request as done and unseen. That fallback never calls cacheInterstitial, so an empty cache stays empty. The platform can probably recover only if some other code caches an ad. I want the miss branch to also start caching for the default location. The current request still reports not seen, and the next request has a chance to show an ad. I'm leaving the flag handling as it is, so callers behave the same as before.

In the shop test I'll get the chartboost platform from ad_platforms and set the stub's NoFill so the cache that the first request triggers finds no fill. Then I clear NoFill. The next request should still report WasShow false, because no ad is cached yet. The request after that should report true. That pins down that a miss triggers a fresh cache.